The "Добавить" (add files) button handler in the acts upload view has a name that looks like btnAddFiles_Click, but its "C" is a Cyrillic letter. A search for the name misses it. It should be renamed to plain Latin. The blank upload view's add-files handler also needs a name that says what it does.

In the ActUploadSelector view, the handler for _btnAddFiles is declared as btnAddFiles_Сlick, and the "С" is Cyrillic. The wiring in InitializeComponent uses the same spelling, so it compiles and works. Someone who types the name in Latin letters gets a missing-member error, and a text search never finds it. I am renaming it to Latin btnAddFiles_Click rather than adding a second method or forwarding one. I rename the declaration and the `Click +=` subscription together, because if either is left behind the view stops compiling. Anything else that refers to the old spelling still needs a look.

The BlankUpload view has a related problem. Its add-files button is wired to bt_Auth_Click, which has nothing to do with authorization. I am renaming it to _btnAddFiles_Click and updating the comment in CheckHeader that names it. The check afterwards is simple: both views build, and clicking "Добавить" still opens the file dialog.